The front camera beauty and filter panel does not reliably show the saved settings. When the front or back camera model changes, the values land on whichever panel was built last, not the one whose property changed. A change that arrives before the panel has loaded, or a saved entry whose name matches no slider, quietly stops the rest of the values from being applied. Rebuilding the sliders also seems to pile new items on top of the old ones. Each panel should show exactly its own saved values, and unknown entries should be skipped.

Right now OnCameraPropertyChangedCallback is static and reaches the control through a static field, currentInstance, which the constructor sets. So it always points at the most recently constructed FrontCameraCtrl, not at the DependencyObject passed to the callback. Once there is more than one of these controls, a change to FrontCameraModel or BackCameraModel on one of them writes slider values into another. The callback also runs before OnLoaded, when BeautyItemSource and FilterItemSource are still null. And for each saved beauty model it calls FirstOrDefault by EName and sets Value on the result without checking it. Either a null source or an unmatched name throws. The surrounding catch then ends the loop, so every later value in BeautyModelList is dropped.

The fix for the wrong target is to drop the static field and cast d to FrontCameraCtrl. The callback already receives its sender, and nothing else seems to need the field, so keeping it would only preserve the bug. I'm not routing everything through an instance method, because a plain cast is the smallest change and keeps the callback's shape the same.

For the early case I add BeautyItemSource being null to the existing early return, next to the null checks on cameraModel and its BeautyModelList. This is fine because OnLoaded applies the saved values itself, so a change that arrives before loading is not lost. I don't want to rely on the try/catch to absorb it. Skipping on purpose is clearer than throwing and swallowing the exception, and the catch would still hide real faults. I check only BeautyItemSource. That assumes both collections are created together, which I should confirm in InitFairSource or wherever they are built.

For unmatched names I skip that one entry and keep going. A saved scheme can name an effect that the current list no longer has, and that should not block the others. The same unguarded FirstOrDefault-then-assign pattern appears in two more loops further down, probably the front and back branches of LoadSchemeBeautyValue. They get the same null check so loading behaves the same as the callback.

Then there is the method that resets the panel. It checks btnGeneral and radFairOpen, hides myFairCanvas, and then calls InitFairSource and LoadSchemeBeautyValue. InitFairSource builds the items again from the list, so without clearing first each rerun probably adds a second set of sliders, and FirstOrDefault then only updates the first copy. I clear both collections before InitFairSource. Clear throws on a null collection, so I need to confirm this method is only reached after the sources exist. Other places that add to these collections may need the same look.

Tests should cover the following. Two controls each get their own camera model, and each shows only its own values. Setting the camera property before load does not throw, and the saved values appear after load. A BeautyModelList with an unknown EName in the middle still applies the entries after it, in both the callback and the scheme-loading path. Running the reset path twice leaves each beauty and filter item in its collection exactly once.